On Outlook 2013 and later, two Ribbon context-menu buttons act on a stale or missing target. The store menu's "Archive Folder" button and the item menu's "Archive To…" button rely on whatever target was cached when the menu opened. That target can be empty or out of date by the time the user clicks. The sibling buttons in the same menus already look up their target at click time. These two should do the same, so that clicking them archives the store or selection the user actually right-clicked.

Right now the item menu's "Archive To…" handler reads itemContextMenuTarget exactly as UpdateArchiveItemContextMenuButtonsVisible left it when the menu opened, and never refreshes it. The store menu's "Archive Folder" handler does the same with folderContextMenuTarget. When that target is null, nothing is archived and nothing is traced, so the click silently does nothing. Meanwhile, the plain item "Archive" button and the store "Archive Folder To…" button already rebuild their target on OutlookVersion.Major >= 15. A comment on the latter even calls out the mismatch with the plain store button.

The lowest-risk fix is to copy what the working siblings do rather than invent a new way to resolve targets. For the store button, on version 15 and later I call UpdateArchiveStoreContextMenuButtonsVisible(control.Context) and re-read folderContextMenuTarget. For the item "Archive To…" button, I go through OutlookApplication.UsingActiveExplorerSelection, refresh with UpdateArchiveItemContextMenuButtonsVisible(selection), and re-read itemContextMenuTarget inside the callback. Below version 15 both buttons keep using the value cached when the menu opened. The comment on the "Archive Folder To…" button needs rewording, since the two store buttons now behave alike.

The existing test covers only the store's "Archive Folder To…" button, so I widen and rename it to cover all three. After a folder-menu display with a null context, clicking archiveStoreRibbonContextButton with the inbox's store should open the IncludeSubfolders dialog, which the test answers No. The folder target should then be the store's root folder. Then, with an IPM.Note selected and the item menu displayed, clicking archiveToItemRibbonContextButton should launch "ArchiveTo Items". Because the store dialog may open asynchronously, the test waits for it instead of asserting straight away.